The park scene that the headless test player builds cannot yet run a character's work loop from start to finish. Tasks have only a bare menu root. The task-in-progress and item-locate menus do not exist. There is no quest tray or Quest Button, and no reward splash pop-ups under the UI root. The character-unlock and quest-completed menus are only skeletons. So tests cannot tap Willie, accept his quest, start Carve Duck Calls, collect rewards, complete a quest or unlock Earl. The scene needs these pieces, and the park needs to treat each of these menus as a menu that keeps it from being free.

Right now the park builder creates the UI Root and throws away the reference. It registers the tasks menu with a bare `Menu(typeof(TasksMenuScript))`. It builds CharacterUnlockMenu and QuestCompletedMenu inline as a root with a Grid and one template child and nothing else. There is no quest menu or Quest Button, and no menu for a task in progress or for locating an item. Any game code that reaches for the doober templates, a quest row's icon, a reward's Amount label, or the Quest Button's indicator would probably find nothing, so the character flow can't be exercised.

I'll move each menu into its own builder that returns its root, in the same style as StoreMenu, LevelUpMenu and BuildingUpgradingMenu. The park method then stays a list of `MenuRootsToCheck.Add(...)` calls, and the detailed child trees live next to the other character and quest setup. Keeping them inline would make this method unreadable. The UI Root reference now goes to a helper that hangs the splash doober templates under it. The quest builder is the odd one. Its tray and Quest Button sit outside the menu root, so a quest can be tapped while the menu is closed. It needs the park's "Anchor Bottom Left" under NormalModeButtons and returns the QuestMenu component, so I add its `.menuRoot` to the check list. MessagePopupMenu stays inline, with `root` now declared there.

Other pieces have to change with this. The character controller needs its overhead indicators and task-complete animations. Earl joins the character prefabs. The DuckCallTruck task prefab gets registered. CharacterLocateMenu gets a UIPanel. Tests should drive the whole loop: build Willie's building, tap him twice, start Carve Duck Calls, collect, complete his quest, and unlock Earl. They should assert on quest state along the way.